Applying a partial update to a player object crashes with a null reference when the update carries a nested object or dictionary that the receiving instance has never had set. This happens for fight, shop, daily, promotion, challenge and gacha data, and for the charge-event, gacha-count and collection dictionaries. It typically hits on first arrival of a section. A merge should never fail just because the local side is empty. An empty target should take on the incoming data. A populated target should keep merging in place exactly as it does now.

The Replace2 merge on this player protocol class handles each field by checking o.isMark(n). For nested objects such as playerFight, playerShop, daily, PPromotion, challengeInfo and gacha, it calls this.field.Replace2(o.field). The comments say this deliberately merges into the existing instance so that references held elsewhere see the update. For the three dictionaries, chargeEventInfo, gachaCount and collectionPersonal, it copies o's keys one at a time through the indexer into this.field. Both patterns assume the receiving field is already non-null. If a player object was built or deserialized without one of these sections, the first update that marks that field dereferences null and throws. The rest of the merge never runs.

The fix belongs at the point of the merge, not at construction. I could make every constructor eagerly allocate each nested object and dictionary. But that changes what an "absent" section means to other code that may test these fields for null, and I would have to confirm every construction path. A local guard keeps the change contained. For nested objects, when this.field is null I assign o.field directly. Nothing can hold a reference to a null field, so taking o's instance breaks no identity that the in-place merge exists to protect. When the field is non-null, the existing Replace2 call stays as it is. For the dictionaries, I create an empty Dictionary with the matching key and value types (short/short for chargeEventInfo, int/int for the other two) and let the existing key-by-key loop fill it. I create a fresh dictionary rather than adopting o's. Adopting would make this object share the incoming dictionary, and later merges from that source could then modify this object's data through the shared reference.

Direct assignment for nested objects does create sharing: after the merge, this.playerFight and o.playerFight are the same instance. If o is a short-lived update message, that is probably fine. But it deserves a look at how the update objects are reused after merging. Cloning would avoid the sharing, but I have no evidence of a clone method on these types, and adding one is out of scope.

A few edge cases remain. If o.field is itself null while marked, the null-target branch for nested objects just leaves the field null, which is harmless. The non-null branch still passes null into the nested Replace2, and the dictionary loops still read o.field.Keys. Those are unchanged behaviours, and this fix does not try to handle null incoming data. The guards only cover the receiving side.

Nothing else in this file needs to change. Other marked fields appear to be plain assignments or already cope with null. I should still scan the rest of Replace2 for any in-place merge I have missed and give it the same guard.

Tests should pin down several behaviours. Merging into a player whose nested object is null yields the incoming instance rather than a crash. Merging into a populated one keeps the original reference and updates its contents. For dictionaries, a null target ends up as a separate dictionary containing exactly o's entries, not o's own instance. A populated target keeps keys absent from o, overwrites matching keys and adds new ones. Unmarked fields must stay null after the merge.